The filter command class and its IStatusReporter interface name every filter method after something unrelated: SetProgress, SetTimeout, ShowMessage, AppendLog, SetTitle, SetStatus and SetFooter. In fact these methods restrict the view to a process, hide a process, hide a path, hide a host, and so on. Reading ApplyRules, or any caller, is misleading because the names point to UI status updates. The parameters on the interface are also called value or text. The methods and parameters should be renamed so that each name says which filter it applies. The behavior must stay exactly as it is.

Each of these methods takes an id or a string and checks it. A negative process id, or a null or empty string, returns early. Otherwise the method builds a filter key, checks undoActions for that key, and calls view.AddFilterItem. ApplyRules goes through filterNowRules and calls them in a fixed order: blocked paths, host names, URL fragments, MIME types, process names, PIDs, and finally ShowOnlyPID. The logic is fine. The trouble is that none of the names say this. ApplyRules reads as "ShowMessage for each blocked path, AppendLog for each host, SetTimeout for each PID", which tells a reader nothing true. There is also a comment explaining that "Hide Process!=" is kept apart from SetTimeout's "Hide Process=" key, and that is close to unreadable.

I will rename each method after what it does, using the data each one filters. SetProgress becomes ShowOnlyProcess, SetTimeout becomes HideProcess, ShowMessage becomes HidePath, AppendLog becomes HideHost, SetTitle becomes HideProcessName, SetStatus becomes HideUrlContaining, and SetFooter becomes HideMimeType. The same names go on IStatusReporter, and its parameters change from value and text to processId, path, hostName, processName, urlFragment and mimeType to match the class. I considered keeping the old names and only adding comments. I rejected that because it leaves every call site misleading. Renaming the interface as well keeps the class and the interface consistent. The interface's own name, and Refresh, stay as they are.

The key strings do not change. "Hide Process!={0}", the negative-id early return and the undoActions check keep their current form, so existing filter items and undo lookups behave as before. The comment about the "!=" key only needs its reference changed to HideProcess. In ApplyRules I will also rename the loop variables item and item2 to urlFragment and mimeType. The call order stays the same, including ShowOnlyProcess last after all hide rules, as the comment says.

Every implementation of IStatusReporter and every caller of the old names has to be updated. The compiler will find these as long as they are compiled together. Anything that calls these methods by reflection or by name in strings would not be caught by the compiler, so it probably needs a separate search. I am renaming only, so overload resolution and signatures stay the same apart from the names.

A test should run ApplyRules against a stub view with a known rule set. It should check that the filter items added, and their order, match what they were before the rename. That includes a negative ShowOnlyPID adding nothing, and both the "Hide Process!=" and "Hide Process=" keys existing together for the same id.